The daily reminder test sometimes fails depending on when it runs. Near the end of an hour, or close to midnight, it can report a wrong hour or date even when the scheduled delay is correct. It should pass reliably at any time of day.

Right now the test takes `DateTime.Now` after `SendPushOnceDay` has already run. It then adds `push.Delay` plus a 30-second cushion and checks the resulting date and hour. That cushion is the problem. If the run starts in the last half-minute of an hour, adding 30 seconds moves `at` into the next hour, and the hour assertion fails. Near midnight the date check does not have the same risk. Reading the clock after the call also lets the reference time drift away from the moment the manager actually computed the delay.

My plan is to capture `now` before the call. From it I derive the expected target: `now.AddDays(1)` when the hour is strictly between 9 and 19, otherwise tomorrow at 10:00. I then assert that `push.Delay` falls in a narrow range of seconds, from the expected span minus 2 up to the expected span. The upper bound holds because the manager reads the clock later than the test does. The small slack covers truncation to whole seconds and the time spent in the call. The message assertion stays as it is.